A few database tests build their SQL by pasting values straight into the query text as quoted literals: the row inserted into `src`, the table name and column name in the `pragma_table_info` lookup, and the table name in the `sqlite_master` check. These tests should pass the values as bound parameters instead. That removes hand-quoting, especially around non-ASCII values like `时`, and keeps their outcomes unchanged.

Right now these tests hand `Rows` complete SQL strings with the values inlined. The insert into `src` writes 'a', '12.5' and 'x' as literals. The date-part check filters `pragma_table_info('dst')` with `name = '时'`. The drop test looks for `name = 'src'` in `sqlite_master`. This works, but any value containing a quote would break the statement, and mixing literal and bound styles across the file is inconsistent. I'm assuming `Rows` already takes extra values and binds them positionally as `$0`, `$1` and so on. Nothing else changes, so that needs a quick check before I rely on it.

I'll bind only values, not identifiers. The column names 产品, 数量, gone and 时 stay in the SQL text because SQLite can't bind identifiers. `pragma_table_info` is a table-valued function, so its table-name argument can be a parameter, and so can the `name` filter. I'm keeping '12.5' as a string argument rather than a number on purpose. That matches the quoted literal it replaces, so whatever affinity conversion the column applies behaves the same. The assertions don't change. The tests should still show the migrated value with type DATETIME, a zero result from the second agger run, and an empty result once `src` is dropped.